In the skin constructor, the local flag that picks short one-letter labels on PocketPC 2003 SE is named withDriveNames. That name says nothing about what it controls, which is whether the Total/Used/Free label texts are shortened. It should be renamed so it says that, with no change in behaviour.

The constructor sets a local boolean to true when Core.Platform is PocketPC2003SE. It then uses that boolean to choose "T: ", "U: " and "F: " over "Total: ", "Used: " and "Free: " for _totalText, _usedText and _freeText. The comment already says the labels shrink to one letter on that platform. The name withDriveNames does not match this, since the flag has nothing to do with drive names. I rename it to shortTexts, which states what it decides. It stays a local. It does not become a field or a named constant, because nothing outside these three assignments uses it.

The platform check and all six literal strings stay exactly as they are. The comment's note that InitSkin registry texts override these defaults still holds, so it needs no edit. This is only a rename, so no new test is needed beyond the existing behaviour: on PocketPC2003SE the defaults are the one-letter forms, and elsewhere they are the full words.